When GSX boarding finishes but the final payload mass cannot be verified, the payload job should fail as a real failure that the rest of the flow notices, not just show a "failed" status string. The choice to hand off to Push Back Air Start should key on whether the aircraft's own ZFW control path owns payload, not on the older payload-ZFW check.

Right now, when payloadZfwOutcome.Success is false, the code marks boarding failed and then calls WebServer.UpdateGsxPayload with a "failed" status and a message. That is only a status update. Any cleanup or state tied to a failed payload, such as stopping further loading steps, probably does not run. I want a dedicated failure call on WebServer that takes the job id and message, so all payload failures go through one place. On success, the branch that reports "Final payload verified; requesting Push Back Air Start" currently depends on UsesPayloadZfw(route). That predicate is too broad or poorly named for what this branch needs: only routes where the aircraft controls ZFW itself should skip the door-closure handling.

Both helpers live in WebServer, so I need to add FailGsxPayload there and rename or replace UsesPayloadZfw. Other callers of the old predicate still need a check. Tests should show that a failed verification marks the payload job failed through the new path, with the same message text. They should also show that only aircraft-ZFW-controlled routes reach the Push Back Air Start message, and that other routes fall through to the GsxBoardingDoorClosureOwnsAircraft branch.